Every time the AdMob manager rebuilds its bottom banner, top banner, interstitial, or top interstitial, the previous ad object is simply replaced. The old one is never destroyed. Repeated refreshes probably leave orphaned native ad views and their resources behind, and stale banners may stay on screen. Each of the four create methods should release the ad it replaces before building the new one, so that only one live instance of each kind exists at any time.

Right now CreateBanner, the top-banner creation method, CreateInterstitial, and CreateInterstitialTop each construct a fresh BannerView or InterstitialAd and assign it over the existing field. The comment in CreateBanner admits this openly: the previous view is replaced without being destroyed. Once that reference is overwritten, nothing can clean up the old object anymore, so the underlying native ad keeps whatever it holds. A banner may even stay visible. The cause is the same in all four methods: the field is reassigned without first tearing down what it points to.

My fix is to call Destroy on the existing object just before the new one is constructed, guarded by a null check. The null check matters because the first call happens before any instance exists. I considered guarding with an early return when an ad already exists, but that would stop a caller from ever rebuilding an ad, for example with a new id. Destroy-then-recreate keeps the current "always rebuild" behavior. The top-banner method already has an early return above the construction; I leave that alone and put the destroy after it, so the early-return path stays the same. I also reword the CreateBanner comment to match.

One open question: the destroyed object still has the manager's handlers attached. It still needs a look whether Destroy stops those callbacks from firing, or whether the handlers should be detached too. A test should call each create method twice and check that the first instance is destroyed exactly once. It should also check that a first call with a null field does not throw.